The OK-only window model loads its template through a helper named as if it loaded the OK/Cancel template, and a doc comment has to warn about this. Its constructor parameter also uses PascalCase, unlike the other parameter. Names should say what the code does, so readers aren't misled.

OkWindowModel's constructor sets ContentControlTemplate by calling a private helper named GetDefaultOKCancelTemplate. That helper actually fetches the "defaultOKWindowTemplate" resource from ResManager.ComponentResources.SingleInstance. The summary comment exists mostly to explain that the name is wrong. Renaming the helper to GetDefaultOKTemplate fixes the cause, so I can drop the caveat and keep the one-line description. It is private, so the only caller to update is the constructor in this class. Behaviour stays the same: the same resource is loaded and cast with "as ControlTemplate".

I'm also renaming the constructor parameter ContentHeight to contentHeight so it matches contentWidth. Callers that pass it by name will need a look, since named arguments would break. OkCancelWindowModel has the same casing quirk, so I'm fixing it there too for consistency. A test only needs to confirm that OkWindowModel still ends up with the OK-only template.